Settings, sections, price lists and other record classes expect an OLE DB reader when they load a row, so they only work against one kind of database provider. We want loading to work with whatever provider the data layer supplies, without changing what gets loaded.

In LocalSettings, both the constructor and SetValues are typed to OleDbDataReader. The constructor runs a TOP 1 query on tblSettingsL through DB.LoadDataReader, skipping soft-deleted rows. SetValues reads columns by name through .Item and swaps quotes for ´. None of this needs anything OLE DB-specific. Only the declared types tie the class to one provider. If LoadDataReader is widened to hand back some other provider's reader, these declarations break. They would fail to compile, or fail a cast at runtime, depending on Option Strict.

The fix is to type both spots as Common.DbDataReader. Read, Item and Close all sit on that base class, so behaviour stays the same. That includes the fallback to defaults when no row matches and the partial copy when a conversion fails. I am not adding a provider-neutral interface of my own. Other files that go through LoadDataReader need the same change: the Section, PriceList, GlobalSettings and PaymentSettlement classes, and probably others I should search for. A test should load one existing key and one missing key and check that the values match what loads today.